When a server task is created without a queue time, so it is queued right away, an absolute expiry gets turned into a huge duration instead of the intended one. A task queued now with an expiry 30 minutes out should expire 30 minutes after it was queued.

When the command leaves QueueTime at MinValue, the handler already swaps in a substituted queue time held in queueTime, probably taken from the clock. But QueueTimeExpiry is computed as source.QueueTimeExpiry.Value - source.QueueTime. That subtracts MinValue, so the stored duration spans back to the start of the calendar rather than the 30 minutes the caller meant. The comment above it even describes this, saying MinValue is used "and not the substituted queue time". The fix is to subtract queueTime, the value actually used for queueing, and to reword the comment to match.

I could special-case MinValue inline. Reusing queueTime is better because it keeps one definition of "when the task was queued". An explicit QueueTime probably passes through as queueTime unchanged, so that case likely behaves as before. When there is no expiry, DefaultExpireTime still applies. A test should stub IClock.GetLocalTime, give no queue time and an expiry 30 minutes ahead, and assert that QueueTimeExpiry is exactly 30 minutes.